For left arms whose panel type matches the special-panel marker (CachedText571), the two diagonal views ending at BasicNodes(2) are built from a node looked up by the wrong name category. The node found by name is then the wrong one or missing. The views should close on the intended node, the same way the front-arm views and the panel view code find their nodes.

In the Tower left-arm branch for panels whose PanelType contains CachedText571, the views from BasicNodes(3) and BasicNodes(4) to BasicNodes(2) get their third point from LeftArm.FindNode with CachedText572 and CachedText573. Each lookup passes Pat_Enums.NodeNameEnum.Name. The other two views in that branch just index AllNodes(1) and AllNodes(3). Elsewhere, Pat_Panel looks up its view nodes with NodeNameEnum.DefaultName. The matching front-arm code also uses DefaultName, in place of its old userDN lookup. So these text keys are probably default node names, and matching them against Name can miss whenever a node has been renamed, or can hit the wrong node. The False argument probably means no exception is thrown on a miss, so a bad lookup would pass quietly into Pat_View rather than fail loudly.

The fix is to pass DefaultName in both lookups, matching the front arm. I am keeping the lookup by name rather than switching to an AllNodes index like the neighbouring views, because I don't know the node order of the other view legs. Each view is still only added when GetAngleWithHorizontal is not 0, and that stays as it is. A test should build a left arm of that panel type with user-renamed nodes, and check that the two views' third points are the nodes whose default names are CachedText572 and CachedText573. I should also look for any other arm directions that still use Name or userDN here.